Under Mono, the method editor does not notice that the system configuration tool (CoreConfig) is already running. Mono names every managed process after the runtime, so the guard against running both at once never fires. Also, once the guard does close the form, loading still continues on the closed form.

Today CheckCoreSystemConfigurationRunning calls Process.GetProcessesByName("CoreConfig"). If that finds anything, it shows an error and closes the form. Under Mono the configuration tool's process is named after the runtime, something like mono-sgen, so the lookup returns nothing and the editor starts next to it. I want a helper that first tries the normal lookup. Only when that comes back empty, Mono is present and /proc exists does it read each /proc/<id>/cmdline. It skips anything not started by a "mono…" executable, passes over the runtime path and any "-" options, and compares the file name of the first remaining argument with CoreConfig.exe, ignoring case. Processes that exit during the scan, or whose cmdline cannot be read, are skipped. On Windows and .NET, behaviour stays the same.

The caller in the load path relies on bApplicationExit to know whether the check closed the form. Right now it goes on to create ApplicationSetting and keeps loading on a disposed form. An early return right after the check fixes that. Tests should cover two things: under Mono a running "mono CoreConfig.exe" is detected, and a mono process running some other program is not. It should also be confirmed that load stops after the refusal message.